The account API's change-email, change-password and withdraw endpoints only touch the Identity user. The site's own member record never learns about them. After an email change the member row still holds the old address. A withdrawn member is not marked withdrawn and gets no deletion timestamp. No notice email goes out for any of the three actions, so an account holder is never told that their email or password changed or that their account was closed. The member record should match what Identity holds, and each of these actions should send its notice mail.

Right now AccountController's change-email and change-password actions return OK as soon as the Identity result succeeds. Withdraw deletes the Identity user through userManager and returns. The member table is never read or written on any of these paths. So Member.Email goes stale, IsWithdraw stays false and DeletedAt stays empty. The mail service isn't injected into the controller at all, so nothing gets sent. The existing tests only check the endpoints' responses and whether login works afterwards, which is why this gap went unnoticed.

Once Identity succeeds, I'll load the member with Program.database.Member.Find(int.Parse(actor.Id)). For withdraw the id comes from user.Id. Change-email sets Email and saves. Withdraw sets IsWithdraw and DeletedAt to DateTime.Now and saves. Then each action calls its IMailService method (SendChangedEmailAsync, SendChangedPasswordEmailAsync, SendWithdrawEmailAsync), which means adding mailService to the partial class's primary constructor. The change-email mail should go out after the save so it is sent with the new address. I'm relying on member ids and Identity ids matching, and the admin ListController is being made to keep that pairing too. The member update happens only after Identity succeeds, so a failed Identity call leaves the member row alone. Withdraw marks the row rather than deleting it, so the record stays for history.

For tests, I'll rename the three cases to describe the new behaviour. Change-email should assert that a mail starting "이메일이 변경되었습니다" reaches the new address. It should also assert, through a fresh ContextFactory.Create context, that the member's Email equals the new one. Change-password should assert a "비밀번호가 변경되었습니다" mail to the member before checking that the old password fails and the new one logs in. Withdraw should assert a "회원탈퇴 안내" mail, IsWithdraw true and a non-null DeletedAt. The mail assertions go through AppFixture.MailToAsync, which I should check waits for delivery to that address.